In the test scene's anti-gravity beam setup, the "Columna arriba" field and the floating stick prop (Arma_generica) that rests in it sit where they overlap the hot spring, which spans x -53 to -47. Whatever the hot spring does to bodies and props then mixes with the column's "arriba" gravity, so tests of the beam or of the spring can't tell which effect they are seeing. The column and its prop should be entirely clear of the spring. They should stay separate from the anti-gravity field and keep the stick resting inside the column.

Today the column is built by `Campo` at (-52, 5, -10) with a 4×4 footprint, so it covers x from -54 to -50. The hot spring runs from -53 to -47, so most of the column lies inside it. The "Palo flotante" stick is placed at x -52, right in the spring. The beam object itself sits at -56. The anti-gravity field, tagged "armas/roca", is centred at -60 with width 6, so it covers -63 to -57. That leaves little room between the field's edge and the spring.

I'll move the column to x -55 and shrink it to 3×3, so it covers -56.5 to -53.5. That clears the spring's -53 edge and doesn't reach the anti-gravity field's -57 edge. Each effect stays confined to its own volume. I prefer shrinking to moving the spring, because other content and tests probably depend on where the spring is. I also won't move the column to the far side of the spring, since that would stretch it away from the beam it belongs to. The stick moves with the column to (-55, 0.5, -10), keeping its 0.2×0.2×1 scale. It stays centred, and its one-unit length along z fits inside the column's three-unit depth. The comment above the beam should record the spring's x range, so nobody slides things back into it.

Any test that places Rae or a prop at the old x -52 to exercise the column will need a look, because it would now land in the spring rather than the column. A test should check that the stick ends up inside "Columna arriba" and is affected by the "arriba" gravity side. It should also check that it gets no hot-spring effect, and that the anti-gravity field and the column don't overlap.